Two parts of the main window have no test coverage. One is the button that opens the selected top-level folder on the desktop; the other is the tray icon menu with its About and Exit entries. Regressions there would go unnoticed. I want tests that pin down how each behaves, including when no folder is selected and when the desktop cannot open the folder.

The browse tests already build a temporary tree with Tree, load Form1 on the UI thread through OnUI and LoadForm1, and collect any message boxes in Messages. Button4 opens the folder picked in ListBox1, and the tray icon has a context menu with an About entry and an exit entry. Nothing checks any of this. For the folder button I clear Messages first and then check two things. With nothing selected, a click should do nothing visible. After selecting root & "/a", the program probably tries to launch the folder. Under Mono the test host has no desktop, so that launch fails, and the program catches the error and shows it. I assert exactly one message rather than its text, since the error wording depends on the runtime.

For the tray, I check that NotifyIcon1 actually uses ContextMenuStrip1. Then I click the About entry and expect a message containing "Version 1.2.6". I click ToolStripMenuItem2 last, because it disposes the form, and assert IsDisposed. The version string ties the test to the release number, so it has to be updated whenever the version changes.